The exception handlers across the picker's view models and data model bind the caught exception to a variable named ex7. The name has no meaning and makes the handlers look as if they are one of a numbered series, which confuses anyone reading or searching the code. The handlers should use an ordinary, conventional exception variable name. Behaviour must stay exactly the same: each handler still logs the exception text through Trace.TraceInformation.

Every catch (Exception ...) block here catches the exception and passes its ToString() to Trace.TraceInformation. This happens in the media type setup, the IsExpanded setter, the IsExpandable update, DataModel_PropertyChanged and ExpandChildren. The variable is always called ex7, and it is unclear why. No ex1 through ex6 exists alongside it in these handlers. Renaming it to ex matches the usual C# convention and makes the handlers uniform. There are two nested catches in the media type block. One is inside the other's try body, not inside its catch, so reusing the same name in both does not collide. I should still check that no handler sits inside the catch body of another that already declares ex.

I'm keeping this to a plain rename and not reworking the error handling, even though some of these handlers are repetitive one-liners that might look like candidates for a shared helper. That would change structure for no functional gain. The data model class has the same ex7 pattern, including a multi-line catch that logs and then dispatches a clear of children. It gets the same rename so the two stay consistent, and its ThreadAbortException catch stays as it is. I'll search the project for any remaining ex7 references. No test is needed beyond a successful build, because the logged text and control flow do not change.